The command-to-string dispatch in the privaLia decoder is cluttered. For each command code (0–3, 5–12, and the three settings sub-commands under 2) it declares a throwaway local with a name like test7 or textTest11, only to call ToString on it on the next line. The names read like test scaffolding, and the pattern doubles the length of the switch. I'd like this block cleaned up so each branch reads as a single step, with no change in behaviour: same types, same constructor arguments, same returned strings, and the same empty-string fallbacks.

The switch on command builds one message object per case and returns its ToString. Event, Settings0/1/2, SafetySettings, SwitchStatus, MoneyTimeValue, GameParamsA, GameParamsB, SubGameParams and DotDisp all take (hex, false). DisplayText is built with (hex, true, true, false) for case 1 and (hex, true, false, false) for case 11. CustomSymbol takes (0, hex, false). Each result goes into a local that exists only to be returned on the next line, and names like test0 and textTest11 suggest debug code.

I'll inline every construction straight into the return statement. One alternative is a lookup table of factory delegates keyed by command. That would restructure more than this needs, and it copes badly with the uneven constructor signatures and the nested sub-command switch. Expression-bodied switch expressions are another option, but they depend on the language version the project targets, which I'd have to confirm. Plain inlining keeps the control flow identical and carries no such risk.

The cases I need to hold steady are the fallbacks. An unmatched subCommand under case 2 still falls to its own return "". An unknown command, including 4, still reaches the final return "". Constructor side effects and evaluation order are unchanged, because each branch still constructs exactly one object and calls ToString once. The DisplayText and CustomSymbol argument lists need careful copying, because their boolean flags differ between cases. No other code should need to change, since this only touches locals inside the method. A test should feed a representative hex string for each command and sub-command and check the output matches what it was before. It should also check that command 4, an out-of-range command, and an unknown settings sub-command all return an empty string.